The custom grid cell's paint routine creates a new SolidBrush for its background on every repaint and never releases it. On large or frequently redrawn grids this leaks GDI handles. Each brush should be released once painting with it is finished.

In the cell's Paint override, bgBrush is assigned a new SolidBrush in the selected-cell branch, using SelectionBackColor, and probably in the other branches that follow the CurrentCell null check. FillRectangle then fills cellBounds with it inside a block that closes before the border painting. Nothing ever disposes the brush, and the comment says so outright. Every repaint therefore leaves a GDI object for the finalizer to clean up. I will dispose bgBrush right after that block closes and before PaintBorder, and update the comment to match.

A using block would be tidier, but the brush is assigned in several branches, so that means restructuring. One Dispose call after the block is the smallest change. I still need to check two things: that every branch assigns a fresh brush rather than a shared one such as a stock Brushes instance, and that bgBrush can never be null at that point. A test should repaint the grid many times and confirm the GDI object count stays flat.